Starting a brightness ramp fails in two cases: when minimum and maximum brightness are equal, and when a long ramp time is chosen with smoothing off. In both cases the ramp should still start and send a sensible SPI frame instead of breaking.

The ramp setup computes brtnessCode as nudMaxBrt minus nudMinBrt. When the two are equal, the per-step delay dly = rampTimeSelection1 / (brtnessCode * 64 * multiplier) divides by zero, and the comment already warns that this yields infinity. Converting that to ushort then probably throws. Separately, ddelay_dither is ddelay * 10 * sliderAdjust. With a slow ramp time such as "96 sec", that product can exceed 65535, and the conversion throws because bytes 8-9 cannot hold it. I could block the button or show an error when min equals max. But a flat ramp is a legitimate request, so I'll treat the span as at least 1 and cap the dither delay at ushort.MaxValue.

The tests should pin the exact frames. With min and max both 100, the frame starts 00 36 00 01 64 64, which is the ramp-up branch. With max 101 and 96 sec, the full frame has 0C 00 FF FF followed by four zero bytes, showing the clamp. With ckSmoothing on, the frame is exactly 81 01 D8 5A in those bytes.